The game test helper that runs a lobby script still writes every screen and error log to a fixed folder under /tmp. That leaves files behind and breaks on any machine where that folder does not exist. It should just return the screen. Several server rules also have no tests: the special-step ending of a stage run, the once-only ending of daily bonus and training entries, and the cost of clearing a mission by playing versus sweeping. These should be pinned down so that later handler changes cannot quietly alter rewards or leave runs open.

The `Run` helper now does three things. It plays the script in the lobby, strips carriage returns, and writes the screen plus `Play.Errors` to a file named after the script in a hardcoded /tmp subfolder. The write was only there to inspect output by hand. It has nothing to do with what the tests assert, and `File.WriteAllText` throws if that directory is missing. So every test that calls `Run` depends on the machine's filesystem. I'll cut `Run` back to returning the cleaned screen. Its callers only use the return value, so nothing else needs to change.

With that fixed, I want direct tests for three rules that only the scripted lobby tests touch, and only indirectly. I'll write them like the nearby tests: a fresh `Server` on the Datas folder, an account from `server.Accounts.Create`, and requests sent through the file's `Ask` helper. Asserting on the returned JSON and on the account fields is more exact than scraping a screen.

For the special step, the test gives the account tickets and three stars on stages 1 to 4, so stage 5 is open. It checks three things. A special step on a stage that was never begun fails. A first clear with three deaths gives one star, adds 200 gold to the starting 10000, and leaves `a.Runs` empty. After that, a new Begin followed by a special step fails and the run stays open. One edge matters here: the second attempt must not consume the run. `Assert.Single(a.Runs)` pins that down, so the run is left for the normal Stage.End.

For daily content, the account needs team level 10 and a clock set to a fixed hour through `ClockOffset` and the `ToHour` helper. The training party id depends on the weekday, so I derive `today` from `server.Now` and use party 9 + today rather than hardcoding a day. If I hardcoded it, the test would pass on only one day of the week. A bonus entry (the endpoint is spelled "Bouns", and I have to match that spelling) should end once. The end sets gold to 13000 and gives three of item 7100001. A repeat end with the same uuid should fail. A training entry that is failed first should then refuse to end and leave gold at 13000. A fresh training entry that ends normally should pay 500 gold and two of item 3000002. At the end, `a.ContentStages` should be empty, meaning no entry is left hanging after an end or a fail.

For missions, I set the clean ticket count to zero, call Mission/Info to fill `a.Missions`, and take the first mission's number. A sweep (type 1) must fail with no tickets. A played clear (type 0) must succeed without spending anything, so jewels stay at 100. It must also count once in `MissionCount` and mark the mission cleared. Checking the sweep first matters: a failed sweep must not spend the daily count or mark the mission, otherwise the played clear afterwards would be rejected.

These numbers come from the table data and the starting account values. If a test fails, I should check whether the data changed before I suspect the handler. I also want each test to stop the server the way the existing tests do in a `finally`, or at least confirm that dropping the server without stopping it is harmless here. I'll still check that `Ask` and `ToHour` take the argument shapes I'm passing.